When a log is stopped and queued to be restarted automatically, the user may start it again by hand before the service next finds enough disk space. The log stays queued. If the user later stops it, the next disk-space check that finds room restarts it against their wishes. Once a check finds space, every queued log should leave the queue, restarted or not, so a manual stop sticks.

In the disk-space check, the restart loop's condition is Log.State = LogState.Stopped AndAlso (Log.RequestedState = LogState.Running OrElse mLogsToRestart.Remove(Log)) AndAlso Log.Autostart. Because of short-circuiting, Remove runs only for a log that is currently stopped and whose RequestedState is not Running. A queued log that the user has already restarted is not Stopped, so it is never taken off mLogsToRestart. It stays there and is picked up at a later check, after the user has stopped it. The same leak happens when RequestedState is Running, because OrElse never reaches Remove. I could reorder the condition so Remove is evaluated first, but a mutating call inside a boolean test is what caused this. Instead I'll test with Contains and clear the whole list after the loop. That way the rule is explicit: the first check with space empties the queue. It fits the existing design, where restarts are all-or-nothing across drives.

The test in ServiceTests should cover both paths. In the first, the settings-change notice stops the log, a check restarts it, and a manual stop then survives a further check. In the second, the user starts the log, the settings change stops it, and the user starts it again before the check. After that check, a manual stop must still hold, which shows the log left the list.